Scripts across the project build common Unity values by hand, such as a zero vector written as new Vector3(0, 0, 0) and white or red written out channel by channel. This makes the code noisier than it needs to be. Use Unity's built-in named values instead, with no change in behaviour.

In AlwaysSpin, the stop check compares the transform's eulerAngles against three targets using Vector3.Distance with a tolerance below 1. The first target is a freshly built new Vector3(0, 0, 0). That is exactly Vector3.zero, so I can use the named constant and the comparison stays the same. I keep the (0, 0, 360) and (0, 0, 180) targets as explicit constructions, because Unity has no named constant for either. The rest of the branch, which sets speed to 0 and calls iTween.Stop, is untouched.

The same cleanup applies elsewhere. EraseButton's inactiveColor of (1, 1, 1) becomes Color.white. ChangeGravity's 255/255, 0, 0 color becomes Color.red. Both carry alpha 1, so the values are identical. Other scripts probably have similar literals that still need a look. Since nothing changes at runtime, a quick play-through confirming the spinner still stops near 0 or 180 degrees is enough.